The textual screen dump that the automated player or test harness reads out of the running game gives a misleading picture. An arrow button whose blink has faded it out still counts as visible. A panel that reached its "Open" animator state without its IsOpen flag set is missing from the "open:" list. Buttons that differ only by their image all look alike, so a reader cannot tell which one is which. The dump should report only what a player could actually see, and it should say which sprite each button shows.

Today Visible only checks activeInHierarchy and then walks up the parents looking for an Animator whose current state is "Closed". A ButtonBlink arrow that has faded out is still active and sits under no closed animator, so it is reported as visible. ButtonBlink keeps its on/off phase in a non-public instance field named "show", and I don't want to widen that component's API just for this tool. So I read the field by reflection with BindingFlags.Instance | BindingFlags.NonPublic and treat false as hidden. The catch is that if the field is ever renamed, GetField returns null and the read throws. A test should pin that name.

The "open:" line only trusts animator.GetBool("IsOpen"). Some panels probably reach their "Open" state without that parameter being true, so I also accept GetCurrentAnimatorStateInfo(0).IsName("Open"), checking layer 0 as Visible does. The activeInHierarchy guard stays in front, so inactive objects are still skipped.

For buttons, the name and the interactable note don't separate otherwise identical controls, such as ones that vary only by vehicle art. I append the sprite name in braces when button.image and its sprite are both non-null, and I guard both so image-less buttons don't throw. The line break moves to after the optional sprite so each button is still one line. Text and toggle output stay as they are. Tests should check three things: a blinking arrow drops out of the dump during its hidden phase, a panel in the "Open" state with IsOpen false shows up under "open:", and a button prints its sprite name while a button with no sprite prints no braces.